On the self-service screen, Ctrl+F6 does not reliably cash in the receipt. The keystroke reaches this MDI child as a system command, but not always as the one the screen waits for, so the customer's payment goes unrecorded. Any system command should cash in, except the maximizing that opens the screen.

Today WndProc only reacts to WM_SYSCOMMAND when the masked WParam equals SC_NEXTWINDOW. In that case it raises OnKeyDown with Ctrl+F6. It passes SC_MAXIMIZE and all non-syscommand messages to base.WndProc, and silently swallows every other system command. That rule is too narrow: Ctrl+F6 can come through as a different system command and then gets swallowed. The screen already swallows close, minimise and the menu, so they are no real window actions here. Rather than list more codes to match, I will invert the test. Every WM_SYSCOMMAND whose masked WParam is not SC_MAXIMIZE becomes Ctrl+F6, and everything else goes to base. That keeps the maximizing that opens the screen working, and SC_NEXTWINDOW is then unused, so I drop the constant.

The existing self-service test sends message 274 with 0xF020 (minimise) and asserts that nothing lands in comenzi_incasari. Under the new rule that command counts as the cash-in key, so the assertion no longer holds and comes out. The rest of the test still pins down that Incasare followed by AcceptIncasare records the order total. A test that maximize passes through without cashing in would also be worth having.